The cannibal enemy scripts are hard to read and maintain. Their death and off-screen indicator code is full of unclear names such as temp_obj_2, temp_obj_3, temp_obj_4, temp_col_0, ind_ and _color_. They also use unexplained literals like 57.29578f and 0.016666668f, and fully qualified UnityEngine.Object.Destroy calls where a plain call reads better. I want Canibal_II_bowl, and its sibling enemy scripts, tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the indicator angle and fade, the ragdoll activation and the cleanup timing.

Right now Canibal_II_bowl works out angle_to for the on-screen enemy indicator with an Atan2 of the cross-product and dot-product projections between the target's forward and rel_dir. It then multiplies by 57.29578f to turn radians into degrees. In OnGUI it sets the GUI alpha with 0.016666668f * (60 - dist + 10), going through a Color local named temp_col_0. The death coroutine destroys the Animator and NavMeshAgent, the hit colliders, and finally the ragdoll colliders and the game object. Every one of those calls is spelled UnityEngine.Object.Destroy, and the loop variables are named temp_obj_2, temp_obj_3 and temp_obj_4.

Nothing here is a functional bug. The problem is that the magic numbers hide their meaning. 57.29578f is the radians-to-degrees factor and 0.016666668f is one sixtieth, tied to the 60-unit visibility radius checked by dist < 60. The temp_* names say nothing about what is being iterated.

For the angle I'll use Mathf.Rad2Deg. It is the same conversion factor, so angle_to and the ±90 bounds check that sets am_is_here behave as before. For the alpha I'll write 1f / 60 * (60 - dist + 10). I'm choosing this over a new named constant because it keeps the link to the literal 60 in the distance check visible without adding a field. The 1f keeps the division in floating point. An integer 1 / 60 would quietly collapse to zero and hide the indicator, so that detail matters. The Color local becomes color and the float stays alpha, which matches the same block in Canibal_II so the two read alike.

Destroy resolves to UnityEngine.Object.Destroy because the class derives from MonoBehaviour. Dropping the qualifier therefore changes nothing about which objects are destroyed or when. I'll check that this file doesn't define its own Destroy member that would shadow it. The loop variables become elem_col for the hit colliders and elem for the rigidbodies. Each foreach declares its own scope, so reusing elem in two separate loops in the coroutine is legal. The order of operations and the 5-second and 1-second waits around the collider and game object destruction stay as they are. So do the index_anim-based impulse selection and the headshot branch.

Canibal_II_Runer has the same death coroutine and should get the same renames and plain Destroy calls. Canibal_II's OnGUI uses ind_ and _color_ with 1.6666668E-2F and should match the new alpha wording. Other enemy variants probably share this pattern too and still need a look so they stay consistent. I'm leaving the two debug print calls and the existing spellings like ragdoll_forse_dir alone. Renaming serialized or cross-referenced fields could break inspector bindings, and that is out of scope.

Since nothing is meant to change at runtime, a test should pin down equivalence. For a few dist values between 0 and 60 the computed alpha should match the old 0.016666668f formula within float tolerance. For a sample of forward and rel_dir pairs, angle_to should match the old 57.29578f product. In a play-mode check, killing an enemy should still make the ragdoll non-kinematic with non-trigger colliders, then strip the ragdoll colliders after five seconds and remove the object one second later.